In the options panel, tapping Reset opens an "Are you sure you want to reset the volumes?" question. If the user taps Back while that question is open, the game leaves the options entirely and goes to the main menu. Back should only close the question and keep the user in the options, so backing out of the reset prompt stays a harmless choice.

Today the Back button's pulse ends in OptionButtonControl. Once the scale animation has shrunk back to its original size and is not looping, a Back hit calls inGamePanel.SetUI(MainMenuPanel.UI.MainMenu) directly. That jump to the main menu ignores whatever state the options panel is in, including an open reset question. The fix is to stop switching screens from the button and hand the hit to the panel as a normal back press through TouchOnOption(OptionPanel.Option.Back, lastTouch). The panel is the place that knows whether the question is showing, so it can close the question in that case and otherwise do its usual Back handling. I still need to confirm that the panel's Back path does both of these, and that it still stores the three volume settings when it leaves. The comment above the switch also needs updating.

The test OptionBarsChangeAndStoreTheVolumes should pin the new behaviour down. After Reset brings up the question, a Back tap must make "Are you sure" disappear while "OPTIONS" stays on screen. Then Reset is tapped again to reopen the question, and a second tap must still restore the stored volume of 0.5. This shows that Back leaves the reset flow working as before.